The DHCP scope "show clients" list marks its target server and target scope fields with shared-value group ids from a different source than its sibling DHCP lists use. The show and set lists should draw on one common set of DHCP group ids, so remembered server and scope values stay consistent across them.

Right now the Module DHCP_Server_Scope_Show_Clients definition sets the "Target server" item's SharedValuesGroupIndex to SharedValuesGroUpNumbeR.ServeRIP and the "Target scope" item's to SharedValuesGroUpNumbeR.LoadNetSharEDScopE. The other show lists use the same names, but the set builders use SHARED_VALUES_GROUP_INDEX._TARGET_SERVER_SAVEDVALUE and _TARGET_SCOPE_SAVEDVALUE. Because the names differ, it is unclear whether these lists really share a group, and each list can drift by itself. The fix is to add one enum, NetcommandsShareValuesGroupNo, in the DHCP shared-switch module, with SVG_TARGET_SERVER = 9 and SVG_TARGET_SCOPE = 76, and to point both items here at it.

I still need to confirm that ServeRIP and LoadNetSharEDScopE equal 9 and 76, so that no saved values move to another group. The same swap belongs in the other show modules and in the set builders. A test should check that all of these lists end up with 9 for the server and 76 for the scope.